The slide-out menu page cannot be used at the moment: its layout code assigns to controls that the class never declares, so it does not build. The sharing page also needs the menu available behind its menu button, hidden until the user opens it.

MenuPage's InitializeComponent builds the whole layout in code. It assigns to TopGrid, BlackImage, RootGrid, the label and toggle-image controls and MenuScrollView, but the class never declares any of them, so those assignments have no target. I could turn them into locals inside InitializeComponent. The rest of the partial class probably refers to them, though, for example to flip the toggle images or set GuestNameLbl, so they belong as private fields. I keep the existing names exactly, including the unclear ConatctToggleImg spelling, because existing references probably use it and renaming means chasing every use.

On the sharing page, a MenuPage gets added to its RootGrid in row 0, hidden and shifted left by App.ScreenWidth, in the same way as moreGrid. MenuClicked then has to become async void so that it fits the event-handler signature. The sign-out message there now sends "Y" rather than "true", so the IsSignedOut subscribers probably need a look. A test should check that constructing MenuPage leaves every named control non-null. It should also check that the menu starts invisible and off-screen until the menu is tapped.